Across the phone-interface and web data-access code, turning a StringBuilder or a DataRow cell into a string goes through an unclear helper, InstanceHolder0247.Format. That hides a plain conversion behind an opaque name. Readers cannot tell at a glance whether it formats, trims or changes values. The wanted outcome is that these conversions read as the standard .NET string conversion, with the same results for nulls and DBNull. The empty-string checks, decimal parsing and SQL text passed to DbHelperSQL must keep working as before.

Right now every place that needs a string from a StringBuilder (builder, sb, sbcmd) or from a DataRow cell calls InstanceHolder0247.Format. In this method that covers three spots. One is the SQL text handed to ProtectedSelfHolder134.FillTable. Another is the check whether the first cell of dt equals "", which gates ParseDecimal of another cell into result1. The last is the per-row values read from resultb, which are fed through ParseDecimal and then combined with DecimalAdder.AddDecimal and InstanceHolder096.ToDecimal. The helper's name says nothing about what it does, and the same pattern repeats in many files.

I'll replace each call with Convert.ToString, the framework method that the call sites actually need. For an object argument it calls ToString(). For null it returns an empty string, and for DBNull.Value it gives an empty string too. That keeps the == "" comparison meaningful for empty cells. I'm keeping DecimalAdder, ParseDecimal and the rest untouched; this is a narrow swap, not a rewrite. I should still check whether InstanceHolder0247.Format does anything beyond a plain conversion, such as culture-specific formatting of numbers or trimming. If it does, the decimal values read from the DataRows could change, so that needs a look before the swap.

The same substitution has to happen in every other file that uses the helper, including the sibling files in DBUtility.PhoneInterface and DBUtility.WEBEditionName. I'd then check whether anything still calls Format. A test should cover three things: a DBNull first cell still takes the ParseDecimal branch, numeric cells still sum to the same result1, and the StringBuilder passed to FillTable yields exactly the appended SQL.